UDP P2P invite messages do not get the same handling as TCP ones. A TCP invite is forwarded unchanged and nothing goes back to the sender. A UDP invite falls through to whatever logic comes after. Peers setting up a UDP channel need their invites relayed the same way TCP invites are.

Right now the handler checks whether the header priority equals messageTypeRoom.InviteTcpP2P. If so, it returns a delegate that calls messageSender.SendMessage with the original message and ActionTypeOnChannelIsBusy.Continue, so the invite is forwarded unchanged and no reply is built. InviteUdpP2P is not part of that check, so a UDP invite goes on to the later branches, which probably treat it wrongly or answer the sender. Since the UDP engine now passes peer data to the client's handlers through settings.HandOver, UDP invites need a defined path. The smallest fix is to widen the same condition to cover InviteUdpP2P and update the comment. I am not adding a separate branch, because the behaviour is identical.

One thing I am unsure of is whether the relay helper works the same for both kinds of invite. I still need to check that. A test should send one invite of each type and check that each is forwarded unchanged, with nothing returned to the sender. A second test should check that other priorities still reach the later branches.